The telephone library can find a TAPI line and open it, but nothing represents a call on that line. A program that dials out cannot see how the call progresses, such as ringing, connected or idle. For a data modem call it also cannot get the serial port it needs to exchange data once connected. We want a call object that keeps its state in step with TAPI's messages, reports each change through the line, goes away on its own when the call ends, and can hand over the open port of a connected data modem call.

Today this file holds only flag enums, including CallState, so a call has no object of its own. The line is growing BeginMakeCall, which hands its callback a call built from the handle TAPI writes back. The manager keeps a map from call handle to TapiEventCallback, filled by AddCall, so each call needs a handler that matches that shape. I am adding a sealed class with an internal constructor that takes the line and the call handle. Its OnTapiEvent ignores every message except LINE_CALLSTATE. I read the new state from param1 with an unchecked narrowing through ToInt64 so the cast works in both 32- and 64-bit processes.

Each new state goes through the line's OnCallState, which probably raises CallStateChanged with the new CallStateEventArgs. I push state changes as they arrive rather than polling lineGetCallStatus, because the manager's thread already delivers them. When a call reaches Idle it is over, so it asks the line to Release it. That probably removes the handler and frees the handle, which still needs a check in TapiLine. For a call still live when the line closes, DropAndDeallocate calls lineDrop only if the state is not Idle and then always calls lineDeallocateCall.

For the modem port I call lineGetID with LINECALLSELECT_CALL and the "comm/datamodem" class through CallWithBuffer, which probably grows the VARSTRING until it fits. The handle sits at dwStringOffset, which is read from byte 20. A zero handle means there is no open port, so I throw InvalidOperationException rather than return zero. The caller owns the returned handle and must close it. Tests should check that non-callstate messages change nothing, that Idle causes exactly one release, that the event carries the state, and that a zero port handle throws.